The Mods Hangar services (hangar storage, deployment, and the game adapters for X-Plane and DCS) write their logs through the WPF application object. That ties them to the running desktop app, so they can't be loaded in a unit test or another non-UI host without the app's types coming along. The hangar save path also has a warning dialog that should only involve WPF when it actually appears. I want these services to log through a shared diagnostics logger and run cleanly outside the UI. Log codes, messages and the user-facing warning text should stay exactly as they are.

Right now every diagnostic in this service goes through App.Logger with the null-conditional operator. That covers hangar and profile directory renames, profile and container load and save, recursive directory deletion, and the read and enumeration retry helpers. App is the WPF application class, so each of those calls makes the storage service depend on the desktop app type. The deployer and the X-Plane and DCS adapters do the same. Any code that exercises these classes outside the running app has to resolve App, and with it the WPF assemblies.

The fix for logging is mechanical. I point every call at a logger holder in the diagnostics services namespace instead of App. Call sites keep their category, code (MH-2009, MH-RENAME-01 through -06, MH-IO-READ, MH-IO-ENUM and the rest) and interpolated message text exactly as they are. The null-conditional stays, so when no logger has been assigned, as in a bare test host, the calls do nothing instead of throwing. The adapters and deployer each gain a using for that namespace. This file probably needs one too, which I'll check at the top. I also need to check where App.Logger is assigned at startup, so the shared holder gets the same instance. Otherwise the running app would quietly stop logging from these services.

The harder part is the warning dialog in SaveHangar's catch block. It calls CustomMessageBox.Show inline and passes System.Windows.MessageBoxButton.OK and MessageBoxImage.Warning. Compiling SaveHangar therefore needs those WPF types resolved, even on the normal path where no exception happens. Changing the logger alone would not separate SaveHangar from WPF.

I'll move the dialog call into a small private static helper that takes only the text and title strings. SaveHangar then refers to nothing WPF-specific, and the WPF types are only needed when that helper actually runs. The call is already inside a try with a bare catch. So if the dialog can't be shown, including when WPF isn't loadable in a test host, the failure is swallowed as it is today, and the logged error has already been written. I'd rather do this than remove the dialog or inject a UI callback. Users still get the same OneDrive/sync-tool explanation with the folder path and Windows' message, and the constructor surface doesn't change. A short comment on the helper should explain why it is kept separate, so nobody folds it back into SaveHangar.

Some things must not change. The message box text, its "Mods Hangar" title, the OK button and the warning icon stay identical. The order stays the same too: log the error, then try the dialog. Duplicate codes such as MH-2009 and MH-2010 are each used at more than one site. I'm leaving them as they are, since renumbering would break anyone searching old logs.

For tests, I want to construct the hangar service with a capturing logger assigned to the shared holder and no WPF application present. Saving and loading a profile and a container should produce the verbose entries with their existing codes. Loading a missing profile should return null and log MH-2006. Forcing a hangar save to fail, for example with an unwritable root folder, should log MH-2009 at error level and return normally even though no dialog can appear. A separate check with no logger assigned should show that the same operations still run without a null reference.